The rank progress component mixes naming styles in a way that makes it hard to read. Some parameters use the p prefix while others do not; one parameter has the same name as its type, RankDatabase. Some locals carry the p prefix as if they were parameters, and others carry the underscore meant for fields. A reader cannot tell at a glance what is a parameter, a field or a local. I want the component to follow one consistent naming convention throughout. Its behaviour, its public method signatures and its progress values must stay exactly as they are.

The component already follows a rough convention: fields such as _rankDatabase, _progress and _playerLevel start with an underscore, and most parameters such as pLevel, pRank and pDuration start with p. The rule breaks in several places. SetProgressFromPoints, GetProgressFromPoints and AnimateTo take a parameter called StuntPoints with no prefix. Those three methods, plus SetText and SetTextFromLevel, name their database parameter RankDatabase, which is identical to its type. Inside GetProgressFromPoints the locals are called pProgress, pXp1 and pXp2, so they look like parameters. In the overlay-building code, the locals _meshFilter and _mesh look like fields.

The parameter that shares its type's name is the one that matters most. C# allows it, but a call such as RankDatabase.GetXpToLevelUpFromLevel then reads like a static call on the type, when it is really an instance call on the argument. Renaming the parameter to pRankDatabase removes that ambiguity. It also makes the assignment to _rankDatabase in SetProgressFromPoints and AnimateTo read plainly as "store the argument in the field". StuntPoints becomes pStuntPoints for the same reason.

For locals I drop the prefix and give them names that say what they hold. pProgress becomes progress. pXp1 and pXp2 become previousXp and nextXp, because they are the threshold of the level below and the threshold of the current level. That makes the formula read as the points above the previous threshold divided by the gap between the two thresholds. In the overlay block, _meshFilter and _mesh become meshFilter and mesh. They live only inside that branch and should not be mistaken for the _meterOverlay field next to them. I could add a field or a helper to hold the mesh, but nothing here needs it, and this work should stay purely about names.

Every rename is local to a method body or its parameter list. Method names, parameter order and types all stay the same, so positional callers keep compiling. What I still need to check across the project is whether any caller passes StuntPoints: or RankDatabase: as a named argument. Such a call would stop compiling after the rename and would have to use the new names. I also want to confirm that every use of the database inside these methods now refers to the parameter, so none is left pointing at the type.

The arithmetic is untouched. A negative pLevel still skips the fraction and returns the level itself. Level 0 still uses 0 as the lower threshold. The cast to float before the division stays. The existing comment about equal thresholds producing infinity or NaN stays as it is; that is a separate concern from naming.

A test should pin GetProgressFromPoints to the values it produces today. Using the documented example, thresholds of 100 and 200 with 150 points at level 1 should give 1.5. Points at level 0 should be measured from zero. A negative level should return exactly that level. Checking that SetProgressFromPoints and AnimateTo still store the database they are given, and still fill _progress with the same values, covers the parameter renames in those methods.